When the weekly challenge screen is opened before the game backend has answered, its time-remaining and next-challenge labels keep whatever they showed on opening, probably a no-connection message. They never change once the server's data arrives, and the time left does not count down while the screen is open. The screen should follow the backend's answer and keep its remaining time current while it is shown.

Right now the view's SetUp writes timeRemainingText and nextChallengeText from the presentation once, at the same time as the token and reward labels. SetUp only runs when the screen is filled, on OnEnable when presentation is injected or from Start. If the player taps the weekly challenge button before the backend replies, the labels take whatever GetReadableTimeRemaining gives while milSecondsRemaining is still -1. Nothing rewrites them when GotDataFromBackend fires. I'll move the two time labels into their own method and start a coroutine from OnEnable that refreshes them every second, skipping the refresh while presentation is null. This also makes the countdown move. I'm not subscribing to a backend event, because the once-a-second refresh covers both the late answer and the ticking clock with one mechanism. The coroutine should end on its own when the object is deactivated, and the next OnEnable starts a new one.

The existing weekly challenge test changes to start with the backend held back (Backend(false)). It opens the screen first and then starts the backend. It asserts milSecondsRemaining is still -1, waits for the data plus a second, and checks the label is no longer "noConnectionTitle". It then closes the screen with the back button before reopening it, as the rest of the test already did.